The main window's statistics screens have nothing to show for department and doctor workload. Management wants to pick a date range and see three things. First, how many people and how many items each department checked. Second, the same counts for each doctor, broken down by department. Third, for registrations made in that range, how many people each department should see, how many are finished there and how many are still waiting. Finished should count items that were checked, marked as checked or given up. Without these figures, workload and backlog have to be counted by hand.

Today this business class reads item expressions through its query helper and nothing more. It offers no aggregate over tj_check_item. I want the three statistics to follow the same style as the neighbouring statistics methods: a parameterised query with "between ? and ?" bounds passed as start and end, and Chinese column aliases so that a grid can show the result directly. Departments are the parent items, reached through xm_item's father. Their order is given by k.place.

The department and doctor workloads share one base. It takes checked items (is_checked = 1) whose check_time falls in the range, joins the department through father and joins the doctor through modify_by. I will keep that base as a string constant with the grouping appended, so the two methods can't drift apart. I'm using left joins there, so an item with no parent or no known worker still counts and is not dropped silently. People are counted with count(distinct reg_id), because one person has many items in a department. The summary answers a different question, so it is bounded by the registration's create_time rather than by check_time. For each department and registration I take the minimum of a done flag, which is 1 when the item is checked, mark_checked or is_giveup. A person counts as done only if every one of their items there is done. Summing that minimum gives 已检人数, and count minus sum gives 未检人数. Here inner joins to the parent are right, since an item with no department has no row to belong to.

Tests should run on their own past days, so that no other rows leak in. They should pin a doctor counted under two departments, a person with two items counted once, an unchecked item excluded from workload, and a given-up item counted as done while a pending sibling keeps the person undone.